The keywords checker's console entry point only works on one machine. It hard-codes the thesis path and the standard-format template path. I want both paths passed on the command line so anyone can run the checker against their own thesis. I also want it to print what it finds.

Right now Main builds a Task, adds a zalsaRenKeywordsChecker, and hard-codes two paths. FilePath points to a docx on one user's desktop. StandardFormatDocumentPath points to a template on a D: drive. It then calls Initialize and runs with TaskRunMode.CheckSync, which checks on the calling thread. Nobody else can use it without editing the source. The body and abstract entry points have the same problem and are getting the same fix. I'll take the thesis path from args[0] and the template path from args[1], keeping that order the same across all three.

I'll switch the run mode to TaskRunMode.Console so it still runs synchronously and also lists the findings. The body and abstract entries will use that mode too. Missing arguments will throw an IndexOutOfRange exception. A usage message would be friendlier, so I should probably add one.

Whether CheckSync is still used anywhere needs a look. Tests should pin the findings the keywords checker reports. A thesis that follows the template should give an empty list. A keyword label in another font, or an indented keyword line, should produce the expected messages.